On the paragraph style mapping page, a Map or Unmap that is replayed through the property path does not actually change the import map. The tables are rebuilt from the old mappings, so the change is lost. Also, a page created for a particular map type has the title its constructor set replaced by the generic "Paragraph Style Mapping" title. Both should be fixed so replayed mappings stick and each page keeps its own title.

Today, when OnSetPath sees a path whose first element equals mPathPrefix, it only calls OnDialogActivated. That reruns activation, which rebuilds both tables from mImportMap. But nothing has written the value into mImportMap first, so the rebuild just restores the state from before the replay. The fix is to apply the value before reactivating. The key is path.TryGetAt(1). A null value removes the mapping; anything else is stored as a string. I'll keep the full rebuild through OnDialogActivated rather than patching individual rows, since the existing comment says that is the design. For a value that isn't a string, the `as string` cast will store null, which is probably acceptable but worth a look.

Separately, the localisation routine sets this.Text to S.Get(85, "Paragraph Style Mapping") every time. This overwrites a title the constructor picked for a map-type page. I'll guard it so the title is set only when mPathPrefix is null.

A test should replay a Map, check that the mapping appears, then replay a null and check it is gone. It should also check that a prefixed page keeps its title.